When I open a saved Ethernet ADAM-6300 favorite (the group node with image index 53), it connects as an ADAM-6200 and ignores the timeouts saved with that favorite. It should connect as an ADAM-6300 and honour the stored timeout values, so the device is addressed correctly and slow links don't fail.

In the group-favorite handler, the code reads the IP from drGroup["IP"] and creates a fresh AdamSocket in m_adamUDP. It then calls Connect with AdamType.Adam6200 even though the branch is for image index 53, the Ethernet Adam6300. The comment there says outright that no timeout is set on the socket. So a 6300 is spoken to as the wrong type, and the Timeout0, Timeout1 and Timeout2 values the favorite stores are never applied.

The fix is to call m_adamUDP.SetTimeout with those three values right after the socket is built, before any Connect. That way they apply to this branch and to any later branch that reuses the same socket. Then pass AdamType.Adam6300 in the index-53 branch. Convert.ToInt32 will throw on an empty or missing Timeout column, so older saved rows probably need a check. The comment also has to be updated.

A test should open a 6300 favorite and confirm two things: the socket is connected as Adam6300, and it carries the saved timeouts.